When a final meter reading is saved, its date stamp ends in the two-digit month a second time instead of the two-digit year. A March 7 reading becomes "030703" instead of "030726". Stamps need to be MMddyy so they match how the billing run stores readings and so history sorts and matches correctly.

The stamp comes from dtpReadingFinal in two steps. First UtilName is set to the zero-padded month. Then it is rebuilt as month, then day, then Strings.Right(UtilName, 2). Because that first value is the month, the last two characters are the month again. The old comment even records "030703" as the expected output, so the bug was written down as intended behaviour. The fix is to seed UtilName with Format(Year(dtpReadingFinal.Value), "0000"), so the right two characters are the year. I'm keeping the two-step form rather than folding it into one Format call, because the surrounding code relies on UtilName and changing less is safer. I'll also correct the comment.

Edge cases are years ending in 00–09, where the padding has to keep the leading zero, and year-end dates. Stamps already saved with the repeated month are probably wrong and may need a look wherever history is read. A test should check that March 7, 2026 gives "030726" and that a date in 2005 gives a year suffix of "05".